The confirm-move step of registration confirms the registration gathered on earlier steps under the e-mailed registration token. It should instead ask the server to register the move shown on this screen, by its move number, to the user's registration e-mail. The server can answer that it knows no such move or user. In that case the flow should stop rather than carry on to login. The Next command and the iOS right-navigation button must behave the same way, so both platforms register moves consistently.

Right now both `NextCommand` and `RightNavigationClickCommandIOS` take `AppSettings.ConfirmMoveRegistrationModel`, or an empty model if that is unset. They pass it with `AppSettings.RegistrationToken` to `_accountService.ConfirmMove`, which returns a plain `Task`. Only an exception reaches `OnError`. The screen never sends the move number it displays or the user's e-mail, so the server cannot tie the move to the account. I don't want to stretch `ConfirmMove(regToken, model)` to cover this. It is token-based and points at the `/move/registration/confirm` route, and it gives back no answer I could branch on.

I add a separate service call that posts to a new `/move/registration/request` URL constant and returns a bool. `ConfirmMoveRegistrationModel` gains `UserName` and `MoveNumber`. Both commands build a fresh model from `AppSettings.RegistrationEmail` and `ConfirmMoveDto.MoveNumber`. They no longer read the stored model. On false they return early and show no message, and exceptions still go to `OnError`. The navigation after success stays as it is, login first and then the dialog whose Continue opens login again. This also means the interface, the HTTP service and the mock service (which always returns true) all need the new method.

One edge case: when AppSettings holds no move info, `ConfirmMoveDto` is the empty model, so whatever default `MoveNumber` it has gets sent. That is probably null, and the server then likely answers false. `RegistrationEmail` may also be unset and deserves a look. A test should check that both commands send the e-mail and move number and call the request endpoint rather than `ConfirmMove`. It should also check that a false result navigates nowhere and that an exception still reaches `OnError`.